The building drawing in the basic project's needs programme always labels basement buttons "Sótano -n" in Spanish, even after switching to Galician. It should follow the chosen language in the open window too, so Galician shows "Soto -1", matching the rest of the relabelled form.

When the drawing is built, each basement button gets the literal text "Sótano -" plus its index (j + 1). Nothing about it depends on the language, so choosing Galician leaves these buttons in Spanish. Other labels on the form come from mostrar_mensaje, so the fix is to take the word from there too, probably entry 27. I still need to check that this entry reads "Sótano" in Spanish and "Soto" in Galician. I keep the " -" and the (j + 1) numbering as they are. Adding a separate Galician branch here would only repeat what the message table already does.

Changing the text alone is not enough for a window that is already open. The buttons only pick up the new word when they are created again. The routine ending in the nested Next loops seems to be the one that relabels the form in place, probably on a language change, so I will call Dibuxar_edificio() at its end. I still need to check that redrawing there does no harm when the window first opens. A test should switch to Galician with the form open, then check that Pnl_grafico holds a button labelled "Soto -1" for the basement entered earlier.